The Babylon Tower result window still casts enum values to int every time it calls WindowManager.ShowWindow or WindowManager.HideWindow. This applies to both HotWindowType and WindowID values. The casts add noise, and they hide which enum a window ID belongs to. They are also out of step with call sites that pass the enum directly. The window manager accepts the typed enum values, so this file should pass them as-is. The goal is cleaner, more readable calls with no change to which windows open or close, or when.

This window's handlers open and close other windows through WindowManager. HideWindow closes Window_BabylonTowerNewResult. OnClickFeedBack shows Window_BattleSurvey. OnNextClick shows WindowID_PlayerLevelUp with a Param when PlayerModel.Instance.IsLevelUp is set. WindowMonthRaceInfo shows Window_BabylonTowerNewInfo and then, if the level is passed, Window_BabylonNewChooseBless. Every one of these casts with (int) first. The IDs come from two separate enums, HotWindowType and WindowID, and the cast erases that difference at the call site.

I plan to drop the casts and pass the enum values directly. This probably relies on WindowManager having overloads, or a generic signature, that take these enums. I still need to confirm that both HotWindowType and WindowID resolve to a suitable ShowWindow or HideWindow, including the versions that take a Param argument. If no overload exists, the code won't compile; an implicit conversion from enum to int does not happen in C#. If an overload does exist, it must map the enum to the same integer ID the cast produced. Otherwise a different window would open.

Behaviour should stay the same. The control flow and the Param objects are unchanged, and so is the order in WindowMonthRaceInfo, where the info window is shown before the bless chooser so the chooser sits on top. Nothing else in the file needs changing. A test, or a manual check, should confirm that each handler opens or closes exactly the same window as before. That includes the level-up path and the bless-choice path.